The preload script stops running once the current folder changes, for example after the user opens a file dialog. A relative preload path should always mean the file in the start folder, not whatever folder is current at that moment. Separately, a settings file that another process holds locked should simply fail to load and leave the current settings untouched.

The preload reader opens the file with `File.Open(Path.GetFullPath(Setting.preload_path), FileMode.Open)`. `GetFullPath` resolves a relative path against the current directory. A file dialog can move the current directory elsewhere. After that the preload file is not found, the `FileNotFoundException` branch returns null, and the preloaded script silently never runs. I will resolve it through `exec_full_path` instead, which probably anchors relative paths to the executable's folder. Resetting the current directory after each dialog would also work, but it is fragile because every dialog would have to remember to do it.

For the test, I save settings with a relative, uniquely named `preload_path` and a `nothrow_file_path` script. I write the preload file in the start folder and then switch the current directory to the temp folder, as a dialog would. After `Start()`, the script's `.out` file must exist. I restore the directory and delete the preload file in a `finally` block. The test assumes the runner's start directory is the folder `exec_full_path` uses, and that needs checking. I also want `Setting.load_from_xml` to return false on a file opened with `FileShare.None`, with `Setting.ruby_dir` unchanged. I still need to look at whether the loader already treats that sharing `IOException` as a failure.